In the tree node that holds the LISP files, two local variables have misleading names, which makes the reorder and add logic harder to follow. The reorder handler calls the item returned by getInsertionItem "insertedItem", although nothing has been inserted yet. It is the target that the files go in front of. The add-files handler uses a bare "flag" to track whether a chosen path is already in the list. I want names that say what each one means. Behaviour must not change at all. This is part of a wider readability cleanup across the customization tree nodes.

In OnReorderingItems, the value returned by CUITVItem.getInsertionItem drives everything. If it is not null and its Tag is one of the dragged elements, the method returns Items unchanged. Otherwise the dragged paths are removed from the LspFileCollection. The index is then taken as the IndexOf of that item's Tag string, or as lispFiles.Count when the item is null. The variable is called insertedItem, which reads as if it were something already placed. It is really the insertion target, so I'll name it insertionItem to match the method it comes from. In the add handler, `flag` is set when a chosen file matches an existing path, compared case-insensitively. In that case an alert shows and the file is skipped. I'll call it alreadyLoaded so the `if (!…)` branch that adds the file reads plainly.

I'm keeping this to renames only. I could also restructure the duplicate check into a single query, but that would mix a logic change into a readability pass. It would also risk changing when the alert fires or when SetModifiedItems is called. Both renamed variables are locals, so nothing outside the method refers to them. I still need to make sure every use inside each method is updated, in both the early-return check and the index computation. A stale reference would simply fail to compile, which makes this easy to verify.

Since behaviour is meant to stay the same, the existing tests should still cover it. A reorder test should pin down three cases. Dropping onto a dragged file leaves the order as it was. Dropping after the last file appends the dragged files at the end. Dropping before a file inserts them at that file's index, computed after the dragged files are removed. An add test should show that a path differing only in case is rejected and not added.